Exporting a workflow activity whose PrecedentDocument is not set throws a null reference error instead of finishing. The export should quietly do nothing in that case and still report success. That matches how a template id that resolves to no document is already handled.

The export method builds a destination from path and this.Name. It then reads PrecedentDocument.TemplateID to fetch the template through DocumentMgmtSessionSingleton.MasterSession.GetDocument. PrecedentDocument is dereferenced with no check, so an activity without a precedent document throws before anything useful happens. The existing comment even says so. If GetDocument returns null, the code already skips the export and still returns true. So "nothing to export" is treated as success, not as an error.

I'll add an early return of true when PrecedentDocument is null, right before the lookup. This keeps the missing-document case the same as the missing-template case, and callers keep getting a plain success value. I'll also update the comment to cover both cases. A test should run the export with PrecedentDocument null and check that it returns true, raises no exception, and writes nothing under the destination.